The test harness for the traffic game can tap buttons and advance frames. It has no convenient way to open a level and play it, wait frame by frame for something to happen within a time limit, find a particular car, or read positions in the level's own board coordinates. Level tests need these, so they can check arrivals, queues, turns and traffic lights without repeating setup code.

The Game helper already wraps the app with Tap, Do and Drawn. Opening a level, however, means tapping "go", then tapping the level button (index n − 1), then running one frame so the level exists. Each level test would repeat that sequence. I am adding a Level(n) method that does these steps and returns app.trafficGame.

Most checks are "eventually X happens". I don't want fixed waits, because they are fragile. I'll write Until, which runs "wait 0.03" frames until the condition holds and collects the printed output so sounds and banners can still be asserted. It fails through Assert.True once frame reaches seconds × 30, so a condition that never comes true fails with a message instead of hanging.

Car looks up a GameObject by name and returns its Deelnemer component, or null if the car hasn't spawned yet. Tests can then poll for a spawn. Board divides the world position by positieFactor and flips y. That gives the downward-y units the level data uses, so assertions can compare against numbers from the level layout.